The centralized pricing selection dialog (JzzjTjFrm) is not usable on a real project. Its tree does not list the project's catalogs, so there is nothing to tick. Opening it on a project that has never saved centralized pricing options is also unreliable. The dialog should show the project's catalog hierarchy, and 全选 and 全消 should tick and untick every node. On 执行 it should save the chosen filter and history options to the project, close with OK, and make the first ticked unit the active catalog. Without this, centralized pricing cannot be configured.

Today the form's constructor passes workspace.Document.JzzjOption straight to OptionInit. That probably fails for a project with no stored option. I plan to fall back to JzzjOption.New() in that case. BandTlMain sets up the columns and the colour callbacks but never appends any nodes, so tlMain is empty. The node-value, collecting and colouring code all test catalog.Type. I plan to classify through xyLib.Db.GcTypes.Of(catalog) instead, so every place decides a node's kind the same way. I need to check that this agrees with how catalogs are typed elsewhere.

To fill the tree I will recurse over _workspace.Document.Catalogs and each catalog's Catalogs. Each appended node gets the catalog's GetMC() text in the row and a fresh, unticked JzzjItem in its Tag. The load goes inside BeginUnboundLoad/EndUnboundLoad. The Tag has to be a JzzjItem because the existing selection and collecting code reads node.Tag as JzzjItem and skips anything else. Binding the tree to a data source would not fit that code. The DevExpress tree wrapper also gains child-value, read-only, visibility and colour hooks, and I still need to check that the form wires them the way the tree expects.

The test should open the form on a project with a wall and 单位2 active. It should pin the whole tree shape as 单项[单位1[分项1,分项2],单位2], read from the Mc column. It should check that 全选 sets Xz on every node and 全消 clears it. Then it ticks only 单位1 and sets chkFilterKZJSLZero and cbEnableHistory before pressing 执行. After that it asserts DialogResult.OK, that LdZjSLValueIsZeroFiltItem, IsEnableHistory and IsChooseAllQd are all true, and that XzCheckNodeIds is empty. It also asserts that the active catalog moves to 单位1. XzCheckNodeIds should be empty because only 合同项目 nodes contribute their ids, and 单位1 is a unit. The view is closed in a finally block so a failing assertion does not leave the app dirty.